The NC time tests carry their own copy of the form-test plumbing: setting ini files aside and putting them back, a scratch folder, the English switch, filling the tool form with sample settings, and closing modal dialogs from a timer. The copy has drifted. It protects only five named ini files, and it reuses one fixed temp folder that it never deletes. The drawing and offset-form tests now share one common base for this. The NC time tests should use that same shared setup and teardown, with no change to what each test checks.

Right now NcTimeTests implements IDisposable itself. Its constructor saves the text of Parameter.ini, Sokumen.ini, SokumenData.ini, SokumenC.ini and SokumenDataC.ini. It wipes and recreates a fixed "nctime-tests" folder under the temp path and turns English on. Dispose writes those five files back, or deletes them, and turns English off, but it leaves the folder behind. OpenTool creates the form, then fills nineteen boxes by Controls.Find(...)(0), checks RdoBtnNo, and puts one row into the grid. WithDialog is a private timer helper: it finds the newest visible modal form of a type, runs the action, closes the form if no result was set, and disposes it while its owner is still alive.

The drawing and offset tests have moved onto the FormTests base, and this class is now the odd one out. The base is also stricter. It snapshots every *.ini in Application.StartupPath plus File10. On Dispose it restores or deletes every ini that exists at that point, so ini files a test creates are removed as well. It retries once after a GC if a leaked reader holds a file open. Its Out folder gets a fresh Guid name and is deleted at the end. So I want NcTimeTests to inherit FormTests and drop its own Saved, Dir, Work, constructor bookkeeping and Dispose. The constructor keeps only the NC globals that these tests rely on: UseEditor, the Fast feeds, the Hosei factors, and Pmd.

OpenTool shrinks to one call to Tool with the form, "txtD=1 txtD2=1 RdoBtnNo", and the row "L 100 50 0 30 3 5 5". The base's Sample uses the offset stock values of 11 and 12, so I override both to 1 here, which is what these tests always used. RdoBtnNo works because Tool checks a radio button that is named alone. Sample also carries txtApproach. Tool skips names a form lacks, so this is harmless where the old Find(...)(0) would have thrown. I could have kept the local OpenTool body and only swapped Work for Out, but then the sample values would live in two places again.

Every Work becomes Out: the timed t.nc file, the editor script and its arg log, and missing.nc. The editor test's expected path becomes Out & "\F.NC". The btnExe press wrapped in MessageBoxWatch becomes Start(f). The local WithDialog goes away in favour of the base one, which DrawingTests now calls with the same shape. In the save-and-read test I replace the manual InitialDirectory = Work plus the AcceptButton press with WithFile on SaveFileDialog1 and OpenFileDialog1. WithFile probably aims the dialog at Out and accepts it. I still set OpenFileDialog1.FileName to "SokumenData" and keep the MessageBoxWatch around the read.

One thing to watch is that the base constructor runs before this one. English and Out are therefore set before the NC globals, which is fine because nothing here depends on that order. Because Dispose now also deletes new ini files, a test that saves SokumenC.ini leaves nothing behind. I also need to confirm that FormTests exposes WithDialog and WithFile as protected members with the signatures I'm calling.

The tests themselves should pin down the same facts as before. The time dialog shows the file, rapid length, cut length and total time. The edit button passes the F.NC path under Out. The saved grid reads back as the two rows. Error cases return 1, with NcErrLine set to 2. Running the whole suite twice in a row should leave the startup folder's ini files and the temp folder unchanged.